When a scene state refers to the scene that is already active, Load correctly skips loading it, but once every Load has been matched by an Unload, Unload still unloads that scene. The main scene, which this behaviour never loaded, should stay loaded. Other scenes should still unload when their reference count reaches zero.

Load increments m_referenceCount and skips loading when m_scene equals SceneManager.GetActiveScene(). Unload decrements the count and unloads by build index whenever m_scene.isLoaded is true and the count is zero. The active scene is always loaded, so that check passes and the behaviour unloads a scene it never loaded. I could compare against the active scene again inside Unload. But the active scene may change while the state is entered, so that check could give the wrong answer. Instead I record in a private m_isMainScene field whether the scene was active when the count went from zero to one, and Unload skips unloading when that flag is set.

Deciding only on the first Load means later nested Loads cannot change the answer. Once the count returns to zero, the next Load decides again. OnEnable already resets m_scene and the count, so it resets the flag too. A test should check two things. First, a state for the scene active at startup stays loaded after a matched Load and Unload, including nested pairs. Second, a scene loaded additively still unloads when its last Unload runs.